When loading the control's data fails, the error is reported and the control is disposed, but execution then falls through to the scratch-pad marking code and runs it on an already-disposed control. A load failure should stop there, with no further work on the control.

In the catch block, a load failure sets mblnIsExceptionThrown, shows a draveLia error report dialog built from the control, region and file names plus the exception message, and calls this.Dispose(). Nothing ends the method there, so control drops out of the catch and reaches the scratch-pad marking that follows. That marking touches each field's appearance. Run on a disposed control, it probably throws a second time or at least acts on objects that are no longer valid. The existing comment even admits that execution continues on the disposed control.

The smallest fix is a return right after Dispose(). I prefer this over wrapping the marking in a check of mblnIsExceptionThrown, because the early exit keeps all the failure handling in one place. The comment also needs updating to say the method now returns. The no-row-found path still reaches the marking, and that is intended. A test should force a load exception and check that the report appears once and that no marking runs after disposal.